The API provider method that fetches a project's rules is named GetRulesForAnalyseTypeIdAsync, yet it takes a projectId and calls the projects/{projectId}/rules endpoint. The name misleads callers about what it fetches. It should be renamed to reflect that it retrieves rules for a project.

The method builds a REST client and request URI for projects/{projectId}/rules and passes the response to ReadJson. It tags the read with nameof of itself, probably for logging or error context. Its name mentions an "analyse type id", but nothing in its parameters or URI uses one. Only a token and a project id go in, so the name no longer matches what it does. I'm choosing a plain rename to GetRulesForProjectAsync over adding a wrapper or keeping an obsolete alias. There is one implementation, one interface member and one caller that I know of, so an alias would only keep the confusing name alive.

The interface declaration and the call site in the provider that passes TokenProvider.Token and projectId have to change together with the implementation. Because the ReadJson tag comes from nameof, it follows the rename, so any log text changes with it. I still need to search for other implementers, mocks or tests that reference the old name. Behaviour is otherwise unchanged, so existing tests that stub this call only need their method name updated.